The GameScene helper that resolves a game type from its name is a public static method called just `T`. It is used across the scene setup, by `Get`, and from Program's tap and status-dump code. A one-letter name says nothing about what the method does. In a file that is full of reflection, call sites like `T("IMenu").IsInstanceOfType(c)` are hard to read, and searching for uses of the method is useless. I want this lookup to have a descriptive name, used everywhere it is called. Behaviour must not change in any way.

GameScene has a public static method `T(string name)`. It asks the loaded "Assembly-CSharp" assembly, held in `Game`, for a type with that name. If that returns null, it tries the assembly that holds `GameObject`. That first lookup is how names such as "csSmoothFollow", "HelmetController", "AwardPanel", "LetterMaterial" and nested names like "MenuShop+ItemType" or "BMXCharacterBikeIds+Characters" become `Type` objects. The scene code then passes those objects to `AddComponent`, `Enum.Parse`, `Enum.ToObject`, `GetField` and `IsInstanceOfType`.

Nothing in the method is wrong. The only trouble is its name. `T` looks like a generic type parameter, so a line like `T("BaseGamePlayer").GetField(...)` reads oddly. A text search for "T(" matches almost everything. Because the method is public and other files call it, the name also shows up in Program, where `GameScene.T(parts[0])` in `Tap` tells a reader little.

I'll call it `FindType`. It says what the method does, and it matches the wording of `Type.GetType` without clashing with it. I considered keeping `T` and adding a wrapper, or keeping `T` as an obsolete alias. Neither buys anything. The method only serves this harness, so nothing outside the project should depend on it. Two names for one lookup would just leave the old, unclear spelling around. A straight rename is cleaner. I'll keep the body exactly as it is, including the order of the two assemblies and the null result when neither has the type, because callers rely on that null. `Get` checks `type != null` before reading the scene dictionary, and the scene loop skips names whose type is null.

The call sites inside GameScene are the setup of the camera's smooth-follow component, the loop over `SceneComponents`, the helmet and jetpack components added to character prefabs, the award panel, the rocket prefab field on `BaseGamePlayer`, the letter material, the shop row item types, the resource pack character id, the music filter over every `IMenu`, and `Get`. In Program, `Tap`, the loop that walks up the parents looking for a hidden `IMenu`, the scan for `AVMsgBoxDialog`, and the lookups of `GameData` and `PlayerData` all call `GameScene.T` and need the new name. Because the old name is removed outright, the compiler will flag any call I miss. That makes the rename safe to do by hand. Any other files that call the method still need a look, and a build will catch those too.

There are a few edge cases I want to be careful with. A careless search-and-replace on "T(" could hit other identifiers, so I'll only touch real calls to this method. The nested-type strings that use "+" must stay exactly as they are, because both `Assembly.GetType` lookups need that form.

As for testing, the existing harness runs are the real check. The scene should build with the same components, `Get` should return the same objects, and the status dump should print the same menus, run state and data fields as before. A small focused test could also check that `FindType` returns the game type for "AwardPanel" and for a nested name, returns a UnityEngine type through the fallback, and returns null for an unknown name.